In the battle tests, the test that fires Kaka at Enemy02 redirects standard error to capture messages. If the XP text assertion fails, or anything throws before the error stream is restored, Console.Error stays redirected for the rest of the run. Later tests then write into a stale buffer and their failures become confusing. Standard error should always be restored. Separately, the ghost-timing test checks the same condition twice in a row, which is untidy.

Right now the test saves Console.Error and swaps in a StringWriter. It calls Fire, asserts that the screen contains the "XP +600" experience text, waits 8, and only then resets the error stream. An Assert.Contains failure throws, so the reset never runs and every later test in the process writes errors into a writer nobody reads. The fix is to put Fire, the screen capture and the wait inside a try, restore the console in a finally, and assert afterwards on the captured screen string. I keep the assertion outside the try on purpose, because it should run after cleanup. I keep the screen snapshot at the same point, right after Fire and before the wait, so the test checks the same moment as before. The money and empty-errors assertions stay after restoration as they are now.

In the tap-count test, the two back-to-back `if (afterItsGhosts)` lines become one block with the Await and the 0.9 s wait. Behaviour stays the same, but it is clearer that the wait belongs with the ghost path. No other code needs changing.